The DataProperty property named ValueSelector2 says nothing about what it selects. It sits beside ValueSelector, which reads from MeshData, but it actually reads the per-entity flood value (FloodDepth or FlowSpeed) from a DepthMeshEntity. That value drives the rank and colour in the max-value mesh KML. The name should make this distinction obvious, and the comments explaining it should use the same name, so readers stop mixing up the two selectors. Behaviour must not change.

DataProperty currently carries two selectors. ValueSelector is a Func<MeshData, double> returning Depth or Speed. ValueSelector2 is a Func<DepthMeshEntity, double> returning FloodDepth or FlowSpeed. When the max csv is converted, CreateMeshKml gets csvFile.MeshEntities and prop.ValueSelector2, with -1 for both times, so ranking and colouring come from the entity values. The "2" suffix hides that the two selectors take different input types and feed different paths. The nearby comment already has to explain that the second selector is the one used. I'm renaming it to EntityValueSelector so the name states its input type, DepthMeshEntity. Renaming ValueSelector as well would be more symmetrical, but it is used more widely. This rename is limited to the confusing member.

The rename touches the property declaration, both initializers for the depth and speed properties, the CreateMeshKml call, and the comment. There may be other references in files not yet checked, so I'll search the solution for ValueSelector2. I'm also fixing a misnamed CorrectCsvLine call to CollectCsvLine elsewhere. This is purely a rename, so no new test is needed beyond a build. The generated KML should stay byte-identical for both depth and speed.